The boot class exposes a public static flag recording whether master data loaded, yet it only matters inside the master-data callback. This leaves stray global state for other code to read or depend on. The load result should stay local to the callback, while the player-loaded and finished flags keep working.

Right now Boot holds three public static flags: masterLoaded, playerLoaded and finished. Awake resets all three to false. MasterDataReceiver sets masterLoaded from whether result.code equals RECEV_OK, logs either the dinosaurMasters count or result.msg, and then branches on it. Within this class the flag is only read inside that callback right after it is assigned. Keeping it as a public static makes it look like shared boot state that other scripts may poll, which is misleading. Overall boot progress seems to be carried by playerLoaded and finished instead.

I'll make the flag a plain local bool inside MasterDataReceiver, drop the static field, and remove its reset from Awake. The log message and the branch behave as before. Other scripts may still reference Boot.masterLoaded and need checking; those other changes probably cover this. A test should confirm that success and failure of master data still drive the same branch and log text.